Several operations on the generic sparse vector give wrong results. Setting a value at a certain position picks the wrong insertion slot. Filling the vector with a constant can write past its logical length when the backing arrays are larger than the vector. The dot product with a dense vector reads more entries than are actually stored. MaxIndex and MinIndex can return -1 or a wrong index when every element is stored. All of these should follow the vector's logical contents, because downstream numerical code depends on them.

I'm working through the sparse vector's bookkeeping. Its meaningful data is the first storedCount entries of storedValues and storedIndexes. The backing arrays can be longer than that, and longer than Length. The fill routine loops over storedValues.Length and sets storedCount to that too. It allocates fresh arrays of size Length only in the branch above, so when the existing arrays are larger it produces indexes at or beyond Length and a storedCount bigger than the vector. Bounding both by Length fixes that. The dense dot product has the mirror problem: it passes Length as the count to SparseBlas.DotProduct. That makes the kernel walk unused slots, or go past the arrays when capacity is smaller than Length. It should get storedCount. In the value-setting path, the branch that falls through after the early InsertAt return sets position to 1. The slot it means is the first one, so it should be 0.

MaxIndex and MinIndex start with r = -1 and, when there are no gaps, m = default(T). For a fully stored vector whose values are all below zero (max) or above zero (min), nothing beats the starting value. The result is -1, and for reference-type T, default(T) may not compare at all. When storedCount equals Length, I'll seed r and m from storedIndexes[0] and storedValues[0]. When gaps exist, the implicit zero stays the starting point. The loop still starts at p = 0, so the first element is compared with itself, which is harmless if the comparison is strict.

Tests should cover the following. Max and min index on a fully stored all-negative vector, and on an all-positive one. Dot product with a dense vector where capacity differs from storedCount. Fill on a vector whose arrays are larger than Length, checking storedCount. Setting a value that lands in the first slot.